The parameters of the `FileInformation` constructor are getting clearer names. They describe the image index, a thumbnail override and a forced pattern. This hit's file-info builder still passes its arguments under the old names, so it no longer compiles. It needs to follow the new names while building exactly the same file information as before.

The builder works out `isForeground` from `Scope`: true for `BothForeground`, false for `BothBackground`, null otherwise. It takes the pattern from the current options, or null when there is none. It then creates a `FileInformation` with named arguments `slotIndex`, `isInForeground` and `pattern`, and stores the result in the weak `cachedFileInfo`. Those parameter names are going away in favour of `imageIndex`, `thumbnailOverride` and `forcedPattern`, so only the argument labels change here. The values, the scope mapping and the caching stay as they are.

I could switch to positional arguments, as the file hash generator already does for the index. I keep named ones instead, because a nullable bool and a pattern sitting next to an optional index are easy to pass in the wrong slot. Other callers that use the old names probably need the same update and still need a look. A test should pin down that both-foreground and both-background hits yield the matching override and other scopes yield none, that `Image.Index` arrives as the image index, and that a missing pattern stays null.